The RTSP proxy between the DVR and the mobile client has three related faults. When the DVR pauses, up to a buffer's worth of data can sit unsent until the next read arrives, which stalls RTSP handshakes that come in pieces. When a mobile reconnects to the same camera, the old session's cleanup can remove the new session from the session map. And when connecting to the DVR fails, the TCP client is left open. Small trailing replies should reach the mobile promptly, reconnects should not break each other, and failed connects should release their sockets.

Right now the pump loop appends each DVR read into an accumulator and only decides whether to flush after a read returns. The flush fires on size or on elapsed time since the last flush, but the elapsed time is only checked when data arrives. If the DVR sends the first part of an RTSP reply and then goes quiet waiting for the mobile, that part stays in the accumulator until the next read or loop exit. The mobile never sees a complete reply, so the exchange can stall. The old comment already admits this.

I want to keep one outstanding read and race it against a delay of FlushIntervalMs. I start the ReadAsync, and when there is pending data and the SignalR client exists, I wait on Task.WhenAny of the read and the delay. If the delay wins, I copy the accumulator, reset its length and position, reset flushWatch, and send the copy to the mobile. Then I await the same read task inside the existing try, so cancellation and IOException still break the loop as before. A side timer would be another option, but it would need locking around the accumulator. Doing the flush in the loop keeps every touch of the accumulator on one logical thread, and order is kept because the pending copy goes out before the bytes of the next read are appended. The read fills buf, not the accumulator, so flushing while the read is in progress does not race. The leftover delay task is harmless. If the send throws, it now happens outside the read's try, so I need to check that the outer handling still reaches the finally.

The second fault is in cleanup. The pump's finally and the start path's catch both call TryRemove(key, out _). When a mobile reconnects, the start path removes the old entry, marks it inactive, waits a fixed 100 ms, and stores a new session under the same key. If the old pump exits after that, its finally removes the new session. ConcurrentDictionary has an overload that takes a KeyValuePair and removes only when the value matches. With a reference-type ProxySession this probably means "only if it is still this instance", which is what I need in both places. The comment at the top of the start path should say that an old pump's finally leaves a later entry in place.

The third fault is the failed connect. The TcpClient is assigned to session.DvrTcpClient only after ConnectAsync succeeds, so a timeout after the 5 s CancelAfter, a cancellation, or a refused connection leaves it unreferenced and never closed. I'll assign it right after creating it, and in the catch I'll close it under a swallowed try, as the finally does. DvrConnected still becomes true only after success, and the stream count is still incremented only after success, so the single decrement still matches.

Edge cases: a session replaced while its connect is still pending now has its client reachable, so closing it on that path is possible. The flush wait runs only when the accumulator is non-empty, so an idle stream has no extra delay per read. And flushWatch is reset so the post-read time check does not flush again right away.

For tests, the SignalR link test should pin down the quiet-DVR case. After the handshake it waits past the earlier traffic, writes an RTSP reply as two chunks a few milliseconds apart, then stops writing, and asserts that the mobile receives the exact concatenation. A test for the replacement case, where an old pump exits after a new session is stored and the new entry survives, would also be worth adding.